Several record types hold text in fixed-size fields: the drawing class info, address base grades, geocoding engines, event-source resource info and AOI polygons. Nothing currently checks how they behave at the field limit. An overlong value should be cut to what the field holds. A shorter value written over a longer one must leave no leftover characters. Non-ASCII text should read back intact. Setting an event-source resource's class name to null should keep the previous name. Without checks, regressions here would silently corrupt stored names.

The test file already checks fixed-field truncation for other records, such as the segment whose element name comes back as 64 characters. It says nothing about CADClsInfo, AddrBaseGrade, GCDEngine, EvtSrcResInf or AOIPloygon. Some of these probably live in the GeoRaster namespace, so the file needs that using directive. I am only adding tests here. Whether the current property setters already behave as expected still needs a look by running them. I will not assume either way.

The limits I want to pin down are the readable lengths after an overlong write. For CADClsInfo that is 127 for AliasName, 63 for ModelName and 31 for SubTypeField. For AddrBaseGrade.Name it is 63. For GCDEngine it is 127 for Name, 29 for Owner and 63 for Cross. For EvtSrcResInf.OclsName it is 19. Each is one less than a round buffer size, which probably leaves room for a terminator. I feed inputs at least one character past each limit, and for CADClsInfo I mix an initializer with later assignments so both paths are covered. I also set unrelated fields such as RefTbID and RIDName alongside the text. A write to one field should not spill into its neighbours, and a neighbour's write should not clip it.

The other risk is stale data. If a setter copies new bytes without clearing the rest of the buffer, writing "ab" over "abcd" reads back as "abcd". So I assign longer values to AoiName, AttDes and Reserved on an AOIPloygon and then shorter ones, and expect exactly the short values. For Reserved the short value is a single accented character, "\u00e9". That checks that multi-byte encoding round-trips and does not leave a partial old tail. A separate test sets EvtSrcResInf.OclsName to null after "roads" and expects "roads" to remain. Null should be a no-op, not a clear or an exception.